Sending an achievement event whose name matches no loaded event crashes instead of doing nothing. An achievement entry whose sonyID is present but not an integer throws while loading instead of simply failing that entry. Both should fail quietly so one bad name or entry cannot break achievement handling.

SendEvent calls FindEvent with an exact, ordinal, case-sensitive match and then loops over currentEvent.Triggers. When nothing matches, FindEvent presumably returns null, so the loop dereferences null and throws. The comment already says a name must match exactly, but it never says what happens otherwise. I want a miss to be a no-op, so I return early when currentEvent is null and note that in the comment. I considered having FindEvent throw a clearer error instead, but callers fire events by name at runtime, and a crash there does nothing for the player. In the entry parser, the (int) cast on sonyID throws for any non-integer JSON value, which the current comment admits. That parser already reports failure by returning false, so I check sonyID.IsInt first and return false. An absent sonyID still skips the block as before.

The related SteamManager changes keep the cached IntValue in step with writes. The test fires SendEvent with an unknown name, and the point there is that the call does not throw. A test for a string sonyID in an entry also seems worth adding, to pin that the entry fails rather than throws.